When one window opens another, such as the bind-phone window opened from the player info window, the new window can end up at the same sorting order as the one beneath it instead of clearly on top. Windows can also come up at the wrong size. And if a window is reopened while its close animation is still running, the pending shrink can finish and hide it again. Each newly shown window should be drawn above the existing ones, open at its proper scale, and stay visible when reopened mid-close.

When `UIWindowController` parents a window under itself, it keeps the local position but sets `localScale` to `default(Vector3)`, which is zero. The comment says the `DOScale` to 1 inside `ShowWindow` restores it. But the show and hide tweens run on `WindowCanva`'s transform, which is probably not the window root, so the root scale depends on something else bringing it back. I'll read the window's current `localScale` before reparenting and put it back afterwards, the same way position is handled. For depth, `panelDepth` is the `Max` of `sortingOrder` over all child canvases, so a new window ties with the highest canvas already there. Adding one puts it strictly above. A positive `CustomDepth` still overrides this and is not saved as the shared depth.

On hide, `UIWindow` fades `Mask`, and in that tween's `OnComplete` it starts a `DOScale(0)` ending in `HideFinished`. Only `_alphaTweener` is kept, so a show that arrives during the scale phase has nothing to stop, and the window shrinks and finishes hiding. I'll assign that tween to `_scaleTweener` so the show path can kill it like the alpha one. I still need to check that `ShowWindow` actually kills `_scaleTweener` before starting its own tweens. A test should assert that `BindPhoneWindow`'s canvas `sortingOrder` is greater than `PlayerInfoWindow`'s after opening it from player info.